When the active user changes, for example through Edit > Administration > Change active user, the toolbar and main menu items keep the enabled state they had for the previous user. The items should refresh right away to match the permissions of the newly active user. Until they do, a restricted user may see commands as available, or an administrator may find commands disabled.

Today ToolBarManagerService has no constructor and never reacts when the user changes. Its ShellItem commands get asked CanExecute only when WPF happens to requery. A DelegateCommand never requeries on its own, so after a login the buttons keep the old user's state. I'll give the service a constructor that takes IEventAggregator and subscribes to ActiveUserChangedEvent. On each event it tells every item's command to raise CanExecuteChanged, through a RaiseCanExecuteChanged helper on ShellItem that only acts on DelegateCommand<object>. MainMenuManagerService needs the same subscription, but it has to flatten its nested items. The toolbar list is flat, so Items.ToList() is enough. Taking a copy with ToList also avoids trouble if the collection changes while I loop over it.

The container will probably inject the aggregator into the new constructor. That still needs a check, along with any code that builds the service by hand. A test should log in a restricted user and then the administrator. After each login it should check that CanExecuteChanged fired exactly once more and that CanExecute gives the new user's result.